Several popups are wired up in Prefabs by hand in the same way. A named button is looked up, the window's own click handler is added to it, and then the popup's Close is added after that. This three-line pattern appears for the social panel's close button, the add-friend popup's Agree, Reject and OK buttons, and the close button of the panel that holds the cost confirmation and flying icon. The repetition makes the wiring noisy and easy to get wrong when another such button is added. I want one shared way to express "run this action, then close the popup," with every button behaving exactly as it does now.

Today each of these buttons is wired in three steps. Child<Button> finds the button by name under a parent object. The window's handler goes onto onClick, for example BttnClick_CloseSocialPanel, BttnClick_Agree, BttnClick_Reject, BttnClick_OK or BttnClick_Close. Then the Close of the Popup on the window is added as a second listener. The order matters. The window's handler runs first and the popup closes after it, so the handler still sees the popup open. For the add-friend popup the parent is not the window itself but one of its panels, panel_addfriend_ask or panel_addfriend_info, while the Popup still comes from the window.

The need is only duplication, with no bug behind it. I plan a small static helper in Prefabs next to the other builders such as Scroller. It takes the parent object, the button name, the UnityAction to run and the Popup to close. It looks up the button, adds the click listener and then adds popup.Close, in that order. I pass the parent explicitly rather than the window component, because the add-friend buttons live on sub-panels. I also pass the Popup in rather than having the helper call GetComponent<Popup> itself. That keeps it usable when the popup and the button's parent differ, and the call sites already hold the window component.

At the add-friend call sites, p.GetComponent<Popup>() is now evaluated once per call, the same as before, so nothing changes there. Child<Button> keeps its current behaviour for a missing name. The helper adds no null check on the popup. Previously a missing Popup would have failed at the same point, when .Close was read, so the failure mode is unchanged. Whether other prefab builders in this file also pair a handler with Close still needs a look. Any that do could move to the helper too, but only where they add the listeners in this same order.

A test should build each affected window, invoke the button's onClick, and check two things. The window's handler runs before the popup closes, and the popup ends up closed. For the add-friend popup it should do this for all three buttons, confirming they are found under their own panels. Each button should also carry exactly two listeners, so no handler is doubled.